Tapping the nearby leaderboard's "more" row twice before the first reply arrives sends two requests for the same page. The list then grows wrongly, with an extra row or placeholder. Repeated taps while a load is pending should be ignored, as the global list already does.

Right now LoadMoreNearby builds a GetAwardsLeaderboardEntries request from _nearbyTailIndex + 1 every time it is called, and nothing stops a second call while the first is still out. Since _nearbyTailIndex probably only moves forward inside the response handler, two quick taps ask for the same rows twice and merge them twice. LoadMoreGlobal already guards with _isLoading, so I'll use that same flag here instead of adding a nearby-only flag. It also means a nearby load blocks a global one and the reverse, which fits "any load is pending". I set the flag before building the request and clear it as the first thing in the callback, before the error check, so a failed response can't leave the list stuck. Still to check: whether the request can fail without ever calling the callback.

The test should tap LoadMoreNearby twice back to back, wait until the server log shows the /xp/leaderboard request came back, and then confirm the view model grew by exactly one placeholder. The existing setup runs after the global list is exhausted, so EmptyGlobalCells should go up by exactly one.